The shop tests clear a map-building static, PartialLevelBuilder.LDbuilded, both in their constructor and before each restart in the gold-sync loop. That is setup about the map, not the shop. The shop tests should reset only the state that matters to them, the just-saw-video flag, and say why.

Today the ShopTests constructor clears both PartialLevelBuilder.LDbuilded and FuelFillByVideo.JustSawVideo. The restart loop that checks gold against the local database and the server clears LDbuilded again after Host.Reset. The only thing the shop tests care about is the video flag. A video seen in one test would spare the next its ad, and the comment should say so. Rebuilding the map belongs to the tests that play levels, which will reset LDbuilded themselves. PlayerTests' Start carries the same reset, and its comment calls LDbuilded "the flag the startup waits on". I drop it there too, so that comment mentions only the engine cleared and the data folder kept.

The risk is that Startup may still wait on LDbuilded after a Host.Reset. I still need to check that a repeated start does not stall, either because Host.Reset or the startup path handles the flag. The gold loop is the test that pins this down. Each of its restarts must still reach (125, 125, 125) for GameStatus.gold, the database and the server within Host.Run(3f).